Importing a project archive can fail quietly today. When extracting an entry fails, the error is only written to the trace, and the import carries on with incomplete data. An output file can also stay open after a failure. The project folder path should also be built the same way as the extraction paths. Extraction failures must stop the import, and no handles should be left open.

Right now the project folder path is built with Path.Combine from @"\My Documents\Adonis" and projet.Nom. The unzip loop, meanwhile, builds its paths with CheminDansRepertoire. I want both to go through that helper so paths are built in one place. Inside the unzip loop, each entry is written through a FileStream that is closed only on the success path. If zipStream.Read or fileStr.Write throws, the stream stays open and the temp file stays locked. The catch block then only calls Trace.WriteLine and swallows the exception, so the caller goes on as if the import had worked.

I'll wrap the FileStream in a using block so it is disposed however the loop exits. The explicit Close inside can stay, since closing twice does no harm. In the catch I'll close zipStream and rethrow with a bare throw, which keeps the original stack trace. Logging and continuing is the very bug I'm fixing, so that is not an option. The method's callers probably need a check that they handle the propagated exception, and that nothing closes zipStream again in a way that fails. A test should feed in a truncated or corrupt archive and assert three things: the exception reaches the caller, the partial temp file can be deleted afterwards, and the project is not treated as imported.